Pins imported from schematic files always come in unlocked, even when the saved file records them as locked. Once a file is loaded, users lose every lock they set on pins. Pin lock state should survive a save/load round-trip, like the other pin flags in the packed byte.

The importer reads one byte, PinConglomerate, and unpacks it. Bits 0-1 give orientation. 0x04 is hidden, 0x08 is show name and 0x10 is show designator. 0x20 is an inverted inaccessible flag, and 0x80 marks the owner index as pointing at the additional owner list. Bit 0x40 is never consulted: the code calls SetGraphicallyLocked(false) outright. The comment describing the byte's layout also leaves 0x40 out. That is why locked pins come back unlocked. The fix is to set the lock state from (Conglomerate & 0x40) != 0, read the same way as the other non-inverted flags, and to note 0x40 as locked in the layout comment.

A zero bit still gives an unlocked pin, so files without locked pins load exactly as before. I should also check that the export path writes 0x40 when a pin is locked. Otherwise the round-trip still breaks. A test should import bytes with and without 0x40 and assert the lock state each time. It should also check that 0x40 does not disturb orientation or the other flags, for example 0x40 combined with 0x1D, and that 0xC0 sets both locked and the additional-list flag.